When a scheduled profile-update pass throws anything other than a cancellation, the exception escapes the async void scheduler method and can take down the whole service. A failed pass should instead be logged and recorded as a failed update, and the service should keep running.

ExecuteSchedulerAsync is async void. It awaits the update, passes the result to RecordUpdate, and catches only TaskCanceledException. Any other exception, such as a parse failure inside UpdateProcessAsync, has no caller that can observe it. In an async void method such an exception is probably rethrown on the synchronization context or thread pool, where it ends the process. Changing the method to return a Task would mean touching every scheduler caller, and they still might not await it. Catching inside the method is the contained fix.

I keep the TaskCanceledException catch first so that shutdown stays silent. After it I add a general catch that logs with m_logger.LogError and calls RecordUpdate(false), so a failure is recorded the same way a false result is. Separately, UpdateProcessAsync should stop indexing past the array when the model segment is missing. A test should make the update throw, then check that the error is logged, that RecordUpdate gets false, and that a cancellation is still swallowed without being recorded.